When the player stands where no spawn point lies within range, the enemy spawner fails and errors out instead of skipping that cycle. It should quietly spawn nothing, and resume once the player moves back near spawn points. This matters because a broken spawn loop stops enemies from appearing.

In spawner's spawn coroutine, the code collects the filled spawn-point slots and counts them in i. It then calls Random.Range(0, i) and indexes all_sp_points_in_4_units[rand_sp] with no check on i. If no slot is filled, i is 0, the range call returns 0, and the code reads an empty slot. That probably throws and leaves an error. Instead of adding a fallback spawn point, I guard the pick and the Instantiate with i > 0. The cycle then spawns nothing, and StartCoroutine("spawn_model") still runs afterward, so spawning resumes on its own.

To test this in the fight tests, I build a small level and destroy cells 2 to 5. I park the player at x 1.9, run 4 seconds, and expect no enemies. Then I move the player to x 9, run 3.1 seconds, and expect exactly one enemy. Host.Errors must stay empty the whole time.